The test client no longer lines up with the responder and participant status values that the rest of the application now uses. The other code uses one set of names for test state (LoggedIn, Provisional, Finalized) and for submit status (NoSubmit, InProgress, SubmitValid). The test client still sets and reads an older set of names. It needs to use the same values everywhere, so that the project builds and a participant's progress through a self-paced test reads the same on every code path. That covers login, start, finish, release and cancelled reservations, and it includes restoring a saved session.

Today TestClient drives each participant's lifecycle with the old names. Accepting a login sets the responder's TestState to AcceptedTest. StartTest sets StartedTest and marks the participant prompted. FinishTest sets FinishedTest and submitted. Releasing a responder's participant, or undoing a reservation found in _reserveLookup, puts the submit status back to normal. Reserving a new participant marks it prompted. The routine that copies a source into the client reads Responder.TestState back into the local TestLoginState through a Select Case over those same three old names.

The other code has already moved to the new names. ResponseDevices marks answered pulse devices Finalized and SubmitValid. UILoadTest uses Provisional while responses come in. The session restore in frmMainSelfPaced maps Finalized to SubmitValid and treats most other states as InProgress. The enum members were probably renamed, so TestClient would not compile against them. Even if it did, it would write states that restore does not recognise as finished.

I am mapping the names one for one. For test state, AcceptedTest becomes LoggedIn, StartedTest becomes Provisional and FinishedTest becomes Finalized. For submit status, normal becomes NoSubmit, prompted becomes InProgress and submitted becomes SubmitValid. TestLoginState is this class's own enum, and its AcceptedTest, StartedTest and FinishedTest members stay as they are. Only the responder side of the Select Case changes. I considered adding local aliases or a translation layer that keeps the old names inside TestClient. I rejected it because it would add a second vocabulary next to code that already uses the new one, and the mapping is a plain rename with no change in meaning.

There are some edge cases. The Select Case has no Case Else, so responder states outside the three mapped ones, such as a terminated device, still leave State untouched. The rename does not change that. A finished participant has to end up Finalized with SubmitValid, because the restore path only keeps SubmitValid for Finalized responders and would otherwise turn the participant back into InProgress. Release and reservation undo must both land on NoSubmit. I still need to search the rest of the project for leftover uses of the old member names, for example in the participant grid or in export code that switches on submit status. Those would break the build or quietly mislabel a participant.

Tests should pin down the following. After StartTest, the responder is Provisional and the participant is InProgress. After FinishTest, the responder is Finalized, the participant is SubmitValid and State is FinishedTest. Accepting a login leaves the responder LoggedIn. Undoing a reserved participant sets NoSubmit. Copying a source into the client maps LoggedIn, Provisional and Finalized to the matching TestLoginState values. One more check saves a session with a finished participant, restores it, and confirms the participant still reads as SubmitValid.